The style editor stores and reads a line's saved marker style through `DashStyle`. Other code that works with saved line styles is moving to the line's `Style` field. Saved styles should go to `Style` and be read from `Style` everywhere, so that edits persist and reload consistently. The now-unneeded `Services` import should also go.

Today the constructor checks `StyleExtensions.IsRawStyleText(Line.DashStyle)`. When that holds, it parses the text with `ParseStyleText` against the target style. Otherwise it falls back to the supplied `targetStyle`. On save, `SerializeStyle(MarkerStyle)` is written back into `Line.DashStyle`. The problem is that related code is moving its serialized style to `line.Style`, including a sibling editor of the same shape and a legacy path that used `ColorSchemeVal`. Unless this editor moves as well, a style saved here would not be found by the other readers, and theirs would not be found here.

I change both the read and the write to `Line.Style`, and I reword the comment to match. The round trip must stay symmetric: the field that is parsed has to be the field that is written. Reading `DashStyle` as a fallback is tempting, but I leave it out, so that the field keeps one meaning. A line with no raw text still falls back to `targetStyle`. I also drop the `Services` using, which this file probably no longer needs, although that is worth a compile check. A test should confirm that saving and reopening the editor restores the same marker style from `Style`.